The XML doc comment describing freeing the native fax option strings sits on the wrong method. It is stacked above the comment for the method that fills the structure, so tooltips and generated docs misdescribe both methods. Each method should carry its own correct summary.

Just before the method that fills the _FaxOptions structure with HGlobal copies of the options, there are two summary blocks one after the other. The first describes freeing the native string buffers and zeroing each field, and says it reads none of this object's fields. That text belongs to SetFaxOptions, which follows and has no documentation of its own. The fill method's own summary even says SetFaxOptions frees the copies, so the misplaced block was clearly meant for SetFaxOptions. Two adjacent summaries on one member probably make the compiler warn about badly formed XML docs, and the IntelliSense text is muddled.

The fix is to move the freeing summary so it sits above SetFaxOptions. I keep its wording as it is and leave the fill method with its single summary. Rewriting the comments is not needed. No behaviour changes. The only thing to check is that the documentation builds cleanly and each method shows the right description.